Two things are broken in the main form. Importing components puts the opened date and the value from column 6 of the imported row into each other's positions in the component values, so imported components show the wrong data. Separately, the "Save under" toolbar button does nothing, while the File menu entry of the same name works. Imports should land every value in the right position, and both controls should save the same way.

In the import loop, theComponentValues is filled by position. Slot 4 is first set to an empty string and then, when column 15 of the imported row contains "]|[" and its third part is a date, that date is written into slot 4. Column 6 goes into slot 3. The layout that downstream code expects probably has the opened date in slot 3 and the column 6 value in slot 4, so the two are crossed. I will swap the indices: the empty default and the parsed date go to slot 3, and column 6 goes to slot 4. The date guard and the other slots stay as they are, so a row without a valid date still leaves slot 3 empty. A test should import one row with a date in the third part of column 15 and one row without, then check what ends up in slots 3 and 4.

For the toolbar, ToolMainSaveUnder_Click has an empty body. I don't want to copy the save logic into it. Instead I will add ToolMainSaveUnder.Click to the Handles clause of FileMenuItemSaveUnder_Click and delete the empty handler, so both controls run one code path. A check should confirm that clicking the toolbar button starts the same save-under flow as the menu entry.